On this WinForms form, the timer is created without an owning container, so it is not registered with the form's component tracking and is probably never disposed with the form. Timers should be cleaned up when the form closes, like standard designer-generated components.

Right now InitializeComponent builds timer1 with the parameterless System.Windows.Forms.Timer constructor, and it never initializes this.components. A timer made that way is not added to any container, so the generated Dispose pattern, which usually disposes components when it is non-null, has nothing to walk. The timer can outlive the form, and if it is still enabled its Tick handler may keep firing against a closed form.

The fix follows the usual designer convention. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the Timer constructor, which adds the timer to the container. I still need to check that a components field is declared and that Dispose(bool) disposes it when it is non-null; both probably already exist. A test should check that disposing the form also disposes timer1, and that no Tick fires after the form closes.